When an invoice line's unit is set to MTRS, the line amount is still worked out as pieces times rate. For metre-priced goods this gives wrong totals. The amount should be metres times rate for MTRS lines, and unchanged for piece-based lines.

Right now the grid row fills column 33 with txtPcs and column 34 with txtRate. It then computes Amt as Convert.ToDouble(txtPcs.Text) times the rate and writes that into column 35. The comment even says this holds whatever the unit. The cmbPCSMtrs combo already picks between pieces and metres, but it has no effect on the amount. My fix keeps that combo as the switch: when its text, upper-cased, is "MTRS", Qty comes from txtCut. Otherwise Qty stays txtPcs.

I'm assuming txtCut holds the metre figure for MTRS lines. I should confirm that and check what else reads column 35 later. I also need to update the comment. Upper-casing handles "Mtrs" and "mtrs". If txtCut is empty while the unit is MTRS, Convert.ToDouble will throw, so I still need to look at how it is validated. A test should check that 10 pcs at 45.5 gives 455, and that an MTRS line uses the txtCut value times the rate.